The local holding the Guid passed to FindConnectionPoint in Init is named `_g1`, which says nothing about what it is. Readers of this event-hookup code should be able to tell at a glance that this Guid identifies the events connection point.

Init builds a Guid from a sixteen-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, which fills tempConnectionPoint. That value is then stored in m_ConnectionPoint, and m_aEventSinkHelpers is reset to a new ArrayList. The only problem is the name `_g1`. It looks like a throwaway or generated temporary, so someone maintaining the sink code has to trace it to the call to learn its role. I want to rename it to eventsGuid. That is a local rename only. Both places it is used, the declaration and the ref argument, change together. The byte array stays exactly as it is, in the same order, since the existing comment warns that the Guid(byte[]) constructor depends on that layout. I am not converting it into a string-form Guid or a named constant, because that would mean rewriting the bytes and risking a change to their order.

There is no behaviour change, so no new test is needed. Existing tests that hook events through this Init path should still pass. The local is not visible outside the method, so no other code needs to change.